Looking up the quantity price bracket for a client or supplier item returns the wrong tier. For a given quantity it should return the bracket that actually covers that quantity, meaning the smallest upper bound that fits. Today it appears to return a higher bracket, so quantity-based prices come out wrong.

Both lookups work the same way. One is keyed on f_ArtClient, using CT_Num or a category reference like "aNN". The other is keyed on f_ArtFourniss.CT_Num. Each passes @TQ_Ref and @TQ_BorneSup set to the quantity, sorts by TQ_BorneSup descending and takes FirstOrDefault. The filter that uses @TQ_BorneSup probably keeps brackets whose upper bound is at or above the quantity; I still need to confirm the exact comparison in the query. If that holds, sorting descending picks the largest bound, which is the last bracket, instead of the one the quantity falls into.

The fix is to sort both lookups ascending, so FirstOrDefault returns the tightest bound covering the quantity. Client and supplier lookups change together. Tests should cover:
- a quantity inside a middle bracket,
- a quantity exactly equal to a bound,
- a quantity above every bound, where I expect null if the filter is as I think,
- both the category-reference and CT_Num paths for clients.